The SDK callback handlers and managers still reach their singletons through the old LANRARIA-prefixed singleton type. The rest of the codebase uses the WCG prefix. The naming should be consistent so every manager is reached through the WCG-named singleton access point.

The handler WCGSDK2GC_004_006_RetADMivitoSDK forwards the SDK's result to WCGSDKMainId004ProtocolMgr. Today it reaches that manager through LANRARIASingleton<...>.instance, passing false from onFail and true from onSuc. The generic singleton base is being renamed to WCGSingleton. Other classes are renamed along with it, such as LANRARIACheatMgr becoming WCGCheatMgr and LANRARIARechargeShopMgr becoming WCGRechargeShopMgr. Once that happens, every call site that still names the old type stops compiling.

This is a pure rename, so I only swap the type name and leave the method calls and their true/false arguments unchanged. I considered an alias or keeping a thin LANRARIASingleton subclass around. That would keep two names alive, so I'm replacing the references outright. The same edit applies across the other 003, 004, 005, 006 and 007 callback dealers and across the managers that inherit from the singleton. A remaining LANRARIA singleton reference probably still needs a search. The check that matters is a clean compile, and that both the success and failure paths still reach retADMivitoSDK with the right flag.